Uploading a shuttle file whose name contains characters like braces, apostrophes, ampersands, commas, plus signs, hashes or square brackets fails, because the root element name built from the file name is not a valid XML name. Such uploads should work the same way names with spaces or brackets already do.

Right now the property that builds the root element name takes the file title and replaces spaces, "(" and ")" with "_x0020_", then prefixes "ShuttleFiles_Multi". Any other character that XML names forbid stays in the title, and the XElement constructor throws. The doc comment says as much, and real file names often carry "&", "'", "#", "+", commas or square brackets. So uploads of those files fail at this point. I'll extend the substitution to a fixed set: "{", "}", "'", "&", ",", "+", "#", "[", "]". Each one maps to "_x0020_", the same token the existing code uses, so names stay consistent with what is already produced and with whatever reads them downstream.

I'm choosing an explicit list over XmlConvert.EncodeName or a regex for all invalid characters. Those would yield different encodings such as "_x0026_", and could change names that work today. The catch is that other invalid characters are still passed through and will still throw. I'll update the doc comment so it says the listed symbols are replaced and the rest still throw. A test should check "Pay Run(1).xlsx" still gives the known name, that a title with "&" and "#" comes out with "_x0020_" in their places, and that the result is accepted by XElement.